Reload sounds are chosen from the lobby's equipped weapon slots rather than from the gun actually in hand. In the sniper mission, which builds its own gun outside those slots, the wrong reload sound plays or none does. The reload sound should always match the gun in use.

Right now GunReloadSound picks GunModel by branching on GunCreateBase.WeaponType(). For 0 it reads EquippedWeapon[0], for 1 it reads EquippedWeapon[1], and for any other value it leaves GunModel as it was. It then switches on that model ID. This assumes the gun in hand is always one of the two lobby slots. The sniper mission breaks that assumption because it creates its own gun, so the ID ends up pointing at an equipped gun instead. The sound is wrong, or silent if that ID has no case.

The fix is to have each created gun record the weapon ID it was built for, and to read the current gun's ID through GunData().Id. I won't add a sniper special case. Both sides already branch the same way: GetModelType in the gun creator uses the same slot mapping and needs the same change.

A test should equip two guns, enter the sniper mission, reload, and check that the sniper's sound plays. Normal slot-0 and slot-1 reloads should keep their sounds. Model IDs with no case should still play nothing.